After the Tuser4WorldrecordQuavelororder4Proto table is reloaded from protobuf bytes, GetById can still answer from a dictionary built during an earlier server config sync. Lookups then return stale or missing records that don't match the freshly loaded array. Lookups after a bytes load should always reflect the newly loaded data.

Right now the bytes-load success callback only replaces localArray and leaves localDic alone. GetById prefers the dictionary whenever localArray and localDic are both non-null and localDic.Count > 0. So if syncServerConfig filled the dictionary earlier, a later bytes load keeps serving the old entries by ID. Those entries can point at objects that are no longer in localArray, or miss IDs the new array contains. The fix is to null out localDic in that callback, so GetById falls through to the linear scan over the loaded array.

I could instead rebuild the dictionary from the new array. But the existing comments say the dictionary is filled only by syncServerConfig, and I'd rather not change that contract here. Clearing it is minimal and correct, at the cost of linear lookups until the next sync. The comments in the callback and in GetById need updating to match. A test should sync config, then load bytes with a different set, and check that GetById returns the new record and returns null for an ID that is now gone.